Popup and gameplay code calls AudioManager.inst.PlaySound with bare numbers such as 1006 and 1004. Readers can't tell which sound plays, and a typo silently plays the wrong clip. Every call site should name its sound and still play exactly the same sound as today.

In ShopConfirmPopup, the close-button branch of the input handler despawns the popup through PopupInSceneManager and plays sound 1006. The DespawnPopup override plays 1004 after calling the base. Nothing says what these numbers mean. The same pattern runs through many other classes using the 1000, 2000, 3000 and 4000 ranges. The clean fix is named, grouped enum members cast to int at each call: common UI sounds, adventure, gameplay and booster. This keeps PlaySound's int signature, so AudioManager does not have to change. Here 1006 becomes MainPopUpOut and 1004 becomes SidePanelOut.

The cast only works if each member's underlying value equals the old literal exactly. I need to check the enum declarations value by value, especially MainPopUpOut against 1006 and SidePanelOut against 1004. Behaviour must not change. Closing via the button probably still triggers both sounds if the manager ends up calling DespawnPopup, and that should stay as it is. A test, or a check of the enum declarations, should confirm that each named member's value equals the number it replaces, so every call still plays the same sound.